The command-line import path names the SQLite output path `qrDBName`. That name looks like a leftover from some other tool and says nothing about what the variable holds. The same kind of unclear naming shows up in `ImportData`. We want these locals named for what they actually hold, so the import code reads clearly and is easier to maintain. Behaviour must not change.

Today the startup code sets `qrDBName` to ".\\Contacts.cdb". It overrides that from the `sqlite` argument when arguments are given, and falls back to the default if the argument is null. It then deletes any existing file at that path and passes the path to `Form1.ImportData` as `pFileToCreate`. The variable is the database file name, so I rename it `dbFileName` at its declaration, assignments, null check, `File.Exists`/`File.Delete` calls and the `ImportData` call. In `ImportData`, the local `pInfo` uses the `p` prefix that the method keeps for parameters, even though it is a local holding one split row. I rename it `rowInfo` so it no longer looks like a parameter.

This is a pure rename. I am not touching the logic, including the existing order in which `hdrInfo[j].Trim()` runs before its null check. The compiler catches any missed reference, since each name is local to its method. A test should confirm that a default run still creates Contacts.cdb and that `sqlite=` still redirects the output with the same record counts.